When a polyline visualizer is given a line style, the OpenGL chart does not draw it with that style's pen. The line comes out with the generic border pen instead. A closed polyline with a line style may also get filled as a polygon. Selection highlighting and the point markers also ignore the line style's pen. As a result, a red 9-pixel line set through a line style does not appear red or wide on screen, even though hit-testing already treats it as that width. The rendered line, its selection highlight and its point dots should all use the line style's pen.

The render method for this polyline visualizer takes every pen from Style.BorderPen. That covers the plain polyline draw, the select-state highlight width, the fallback when a segment has no entry in _partsPens, the highlighted per-segment pass, and the colour of the point circles drawn with FillCircle. When _canBePolygon is set and the first and last points coincide, the shape is filled with Style.FillBrush before the outline is drawn. None of this checks what kind of style is attached. A LineStyle carries its own Pen, so its colour and width are simply lost when drawing. The hit area above already uses the LineStyle pen, so what the user can click and what they see disagree.

The fix I want is to work out the effective pen once at the top of the draw. If _style is a LineStyle, that pen is its Pen; otherwise it is Style.BorderPen. I then use that single value everywhere BorderPen was used. I could branch at each call site, but the same choice would be repeated six times and would be easy to miss in the next edit. Computing it once also keeps the select highlight width consistent with the line that is actually drawn. For non-line styles the result is identical to today, so existing visuals stay the same.

A line style describes a line, not an area, so a closed ring with a LineStyle should not be filled. I add a check that the style is not a LineStyle to the polygon condition. The ring then drops into the polyline branch and draws only the outline with the line pen. Per-segment pens in _partsPens still win over the fallback, as before. Only the fallback pen changes, so mixed segment pens keep working. I will need to check that LineStyle inherits from whatever Style returns, and that _style and Style refer to the same object. The cast here reads _style directly while the fill still reads Style.FillBrush.

For the test, I build a horizontal two-point polyline across source units with a LineStyle of red and width 9. I show it in a form and force a background update, then read the screen pixel at the centre of the view area. It should be red. The 9-pixel width means the sample lands on the line even with small rounding in where the line is placed. The old code would have painted the border pen's colour there.